This DTO is awkward to read. The backing field for IsCorporation is named with a doubled prefix, isIsCorporation, which looks like a typo and makes searches for the corporation flag confusing. Each of the Upload1 to Upload5 setters also copies the OnCascade null check into a throwaway local before testing it, which adds noise without adding meaning. I want the file cleaned up so the field name matches its property and the cascade checks read directly. Behaviour must stay exactly the same.

Today the private field behind the IsCorporation property is called isIsCorporation. The property getter returns it and the setter assigns it and then raises OnPropertyChanged("IsCorporation"). The doubled "Is" is unclear, and it sits next to the isPersonal field, which has no such doubling. In the Upload1 through Upload5 setters, the code assigns the byte array and calls base.OnPropertyChanged with the property name. It then stores whether OnCascade is non-null in a local bool called onCascade and tests that local before invoking OnCascade with the same name. The local is used only once and says nothing the condition itself doesn't.

I'll rename the field to isCorporation and update both accessors. Because the field is private, the rename stays inside this class, and the string passed to OnPropertyChanged stays "IsCorporation", so bindings are unaffected. In the upload setters I'll test this.OnCascade != null directly in the if. The order stays the same: the notification comes first, then the cascade. The comment in Upload1 that relies on this order stays true. I'm keeping the explicit null check rather than switching to a null-conditional invoke, so the form matches the companion DTO I'm tidying in the same way.

The other DTOs get similar treatment in the same pass. Their content is out of scope for this file. Nothing else here should need to change. A test should set each UploadN and confirm that PropertyChanged fires before OnCascade with the matching name. It should also confirm that setting UploadN with no OnCascade handler doesn't throw. Finally, it should set IsCorporation and check that the getter reflects the new value and that a change notification is raised.